The text snapshot of the screen lists screens, texts and buttons, but it never says what an input field currently holds. Anyone driving or checking the UI through this dump can't see what was typed or prefilled. Each active input field's current text should show up in the texts line.

Right now the "texts:" line collects the Text component of every active object and keeps those with non-empty text. It leaves out any Text that sits on a button or under one, since that is the button label. An InputField is a different component, so its value never shows up as itself. At most its child Text objects may appear, and nothing marks them as belonging to a field. I want each active InputField to add an entry of its own, prefixed "field: " so it reads apart from plain labels. I'm appending these after the filtered texts instead of folding them into the Text filter, because the field's own text property is the real value, whatever its children happen to render.

There are edge cases. Empty fields still get an entry, "field: " followed by nothing, unlike empty Text, so a blank input stays visible. A field's child Text may also still appear among the plain texts, which probably duplicates the value. A test should check that a field's value comes out with the "field: " prefix after the ordinary texts, and that an empty field still gets an entry.